The image cropper control does not cut what the user sees. The picture is shown zoomed, keeping its aspect ratio, but a cut is taken from a copy stretched to the control's size. For any picture whose shape differs from the control's, the returned pixels are not the ones under the selection. The side resize grips also misbehave: Left, Bottom, Right and Top each move an extra edge as well as their own. I want the cut to match the visible selection and each side grip to move only its own edge. GDI objects the cropper creates while cutting or painting should also be released.

Today GetImage builds `new Bitmap(this.Image, new Size(this.Width, this.Height))`, which stretches the source over the whole control, and then clones `_selectImageRect` from it. The selection is in control coordinates, and the picture appears letterboxed the way Zoom shows it. So any mismatch in aspect ratio shifts and distorts what gets cut. Take a 200x100 picture in a 200x200 control. Zoom draws it from y 50 to 150, but the stretched copy spreads it from 0 to 200. A selection near y 130 then lands on different content from what is on screen.

I will keep the idea of a control-sized copy, because it keeps the selection-to-pixel mapping one-to-one and leaves Clone and the event unchanged. I will draw the image into it the same way Zoom does. The scale is the smaller of the width and height ratios, and the scaled image is centred with integer offsets. I considered mapping the selection back into source coordinates and cutting from the original. That would give a differently sized result, though, and it would break the documented promise that a 400x300 control always yields a 400x300 copy. The area outside the drawn image stays transparent in the new bitmap, just as the empty bands look on screen. Error behaviour stays as before: a null Image now throws when its Width is read instead of inside the Bitmap constructor, and a selection outside the copy makes Clone throw. Both are still swallowed, and no event is raised. While I am here, the Graphics from `pMiddle.CreateGraphics()` and the intermediate bitmap both go into using blocks. The cloned bitmap goes to SelectedImage, so its receiver owns it. I expect Clone to produce a copy that outlives disposing its source, but that is worth confirming.

In OnPaint, the GraphicsPath from GraphicsPathHelper.CreatePath and the Region built from it are never disposed on any paint. I will wrap both so each repaint stops leaking them. ExcludeClip keeps its own copy of the region, so disposing the region afterwards should be fine.

The grip switch relies on fallthrough, and that is where the side grips go wrong. Left shares BottomLeft's body, so it also moves bottom. Bottom and Right share BottomRight's body, so each moves both right and bottom. Top sets right as well as top. Each side case needs its own body that assigns only its edge. The corner cases keep their two assignments.

Tests should cover both bugs. For the grips, dragging the top grip should change only the top edge, dragging the left grip only the left edge, and the other edges should stay put. For the cut, use a wide picture, red with a blue bottom quarter, in a square cropper. A selection placed over the blue band as it appears zoomed should produce a cut of the selection's size whose pixels are blue. With the stretched copy, that same spot would still be red.